The document POCO in DocuProCommon.POCO carries only header fields such as book type, department and field group. It cannot hold a document's consideration, expiration date, mortgage amount, images, parties, legals, related documents, assessors, collaterals, custom fields, classes, fees or NDRIN parties. Callers need the whole document in one object.

Right now this class stops at BookTypeName, DepartmentName and FieldGroupID. Any code that wants a full document has to gather its child data from separate types, mostly in the iDocSync and Export namespaces. I want the POCO to carry the scalar extras (Consideration, ExpirationDate as Date?, MortgageAmount as Decimal?) and the child collections, reusing the existing iDocSync types for parties, legals, assessors, collaterals, custom fields, classes and fees. Writing parallel copies of those types would only mean mapping between them. Images use the POCO DocumentImage instead of the iDocSync one. To keep that consistent, the Export RelatedTo and RelatedFrom document classes also switch their Images lists to DocuProCommon.POCO.DocumentImage. Any code that fills those lists with iDocSync images will need a look.

About nulls: RelatedToDocuments, RelatedFromDocuments and CustomFields are created with New, so they are never Nothing. The other lists stay Nothing until a loader assigns them, so consumers must check for Nothing first. A test should build the object and confirm that those three members are non-null and empty while the others start as Nothing. It should also check that a related document's Images list accepts POCO DocumentImage items.